Selecting an element whose colour code is not in the colour lists silently changes it. A frame with an unknown ColorCode is shown as Black, and an LED with an unknown OnColorCode or OffColorCode is shown as Gray. Merely selecting the element then rewrites it to that fallback colour and marks the document as changed. Selecting should only display an element and never alter it. An unknown colour should stay in the element until the user actually picks a new colour from a combo box. A picked colour should still be written through as before.

When SetSelectedItem sets the typed references, it calls InitializeProperties, which fills the combo-box properties from the element. The SelectedColorName setter always calls UpdateColor. The OnColorName and OffColorName setters probably call UpdateOnColor and UpdateOffColor in the same way. The existing comments rely on the inequality checks in those Update methods to keep display-only assignments from writing anything. That works only when the element's code is in the list. GetColorByColorCode and GetLedColorByColorCode fall back to the first entry, Black or Gray, for an unknown code. UpdateColor then maps that display name back to a code that really does differ from the element's, so it writes the fallback into the frame, label or LED and posts CHANGES_OCCURRED. The comment in InitializeProperties claims the element is not rewritten, but the code does the opposite.

No equality trick can fix this, because the fallback display name carries no trace of the original code. Adding unknown codes to ColorsList or LedColorsList would change what every other element can choose from. The cleanest fix is to state the intent directly. I will keep a private _showingSelection flag, set it just before InitializeProperties in SetSelectedItem and clear it just after. UpdateColor, UpdateOnColor and UpdateOffColor will return without writing while it is set. The setters still raise OnPropertyChanged, so the combo boxes still display the fallback.

The other setters run by InitializeProperties, such as SelectedUnderline and the bold and italic ones, copy values that map exactly back to the element. Their existing inequality checks are enough, so I will leave them alone. I am only guarding the colour paths, where the lossy lookup lives. I also need to correct the comments on SelectedColorName, on the frame branch and on the LED branch so they describe the new behaviour instead of the old claim. Whether any other caller sets these colour properties outside SetSelectedItem and depends on the write-through still needs a look. Those calls would keep writing, because the flag is only set around that one call.

Tests should select a frame, a label and an LED carrying codes missing from the lists. Each should assert that the element's code is unchanged and that no CHANGES_OCCURRED is posted, while the combo shows Black or Gray. A follow-up test should set SelectedColorName, OnColorName or OffColorName afterwards and check that the new code is written and a change is reported. That pins down that the flag is cleared after InitializeProperties.